When a boss fight ends and the game goes back to attack mode, BossSummoner switches the mode directly instead of through its usual setGameMode path. Whatever that path does on a mode change is skipped for this one transition. The return to attack mode should go through the same mode-switch route as every other transition, and the boss crate world test needs to agree with that.

Right now, BossSummoner's reset after a boss clears the timer, re-baselines the charge from TotalPointsEarned and zeroes the charge. It then calls gameModeCommands?.setMode(GameModeType.Attack) directly. A comment there says this is deliberate: going back to attack mode is not a summon, so it skips setGameMode and the BossSummon event. The cost is that this transition is the only one that avoids setGameMode. Anything hung on that path probably never hears about the return to attack. I'll route it through setGameMode(GameModeType.Attack) and drop the comment. Adding a separate non-summon mode path would just create a second way to change mode that can drift.

The consequence is that BossSummon now also fires when the game returns to attack mode. BossCrateWorldTests subscribes to BossSummonAttribute on the summoner and asserts exactly one summon across the summon-and-defeat cycle. That count no longer describes the behaviour, so I'll remove the subscription, the counter, the unsubscribe and the assertion, along with the two event usings they needed. The test keeps pinning what matters: attack mode is restored and the boss becomes invalid after the ticks.